When two dataset panels are built from the same template but use different parameter values, they share one cache. After a restart with the source offline, each panel can show the other's rows. Each panel should keep and reload its own cached rows.

The Cache constructor derives the cache name from the panel. For a news panel it uses the FeedFilter. For a DataSetPanel it uses the gadget's DataSetCommand, and it falls back to panel.Name if that is empty or if reading throws. The command text holds markers for its parameters, not their values. So two panels of one template, such as "Saldos" and "Devedores" on CustomerBalances with different MinBalance values, produce the same name. They read and write the same cached rows. The sharing only shows once the source is unreachable and the cache is what gets displayed.

The fix is to add the panel's CommandValues, joined with "\n", to the command text. Then both the query and the values actually bound identify the cache. I prefer this to keying on panel.Name because panels with the same command and the same values can still share a cache, while differing values split it. When the command is empty, adding the values can leave the name non-empty, so the empty check is probably only true when there are no values. The CommandValues getter runs inside the existing try, so an error there still leaves panel.Name.

The test should do this: configure two panels with different parameter values, load them once while the source is up, then break the port and run again. Each panel should still show only its own rows.